Mixed-pallet building in the palletizing code can end up over the allowed weight. When packages are stacked onto existing pallet blocks, each stacking attempt is checked against the full weight limit rather than the capacity that is actually left. A unit-load pallet can also be accepted even though it is heavier than the given limit. Separately, packages placed on low pallets are not removed from the remaining demand, so they may be counted or packed twice. Loads should respect the weight limit and each package should be placed only once.

In PileOnPallets, the parameter r is passed unchanged to every PileOnto call inside the loop over blocks in c. Each pile-base pallet y is therefore allowed to grow up to r on its own, ignoring the weight the blocks in c already carry and the extra weight earlier successful piles have added. To fix this I first reduce r by c.TotalWeight so it becomes remaining capacity. For each attempt I pass r + y.Weight, because y is already counted in c and the limit given to PileOnto covers the whole new pallet. After a success I subtract only the increase, aa.Weight - y.Weight. I keep PileOnto's signature unchanged rather than teach it about a running budget, since it probably works with a total-weight limit.

The unit-load check near line 1278 tests volume rate, pallet type and minimum height, but never weight. I add y.Blocks.TotalWeight <= o. From its use here, o appears to be the weight limit for the unit load, but I need to confirm that at the parameter declaration. Using <= means a load exactly at the limit is still accepted.

In the low-pallet branch, the pallets in low are added to lowPallets, but their contents are not removed from x. I subtract each one's flattened packages, scaled by its Quantity, using x.SubtractScaledQuantities. The scaling matters when one pallet stands for several identical copies.

Tests should check three things. Several successive piles together stay under the limit. A heavy unit load is rejected. Package counts stay consistent after low pallets are pulled out, including pallets whose Quantity is greater than one.